Several flight-object methods are named for the opposite of what they do. Teardown code that means to remove a flight appears to spawn one. The marker and light recheck stamps are labelled "near" and "far". Every name should say what the method does, so callers read correctly.

When the current flight is torn down, this code clears the announcer's targets and calls `CurrentFlight.Spawn()`, then nulls `activePlacement` and `CurrentFlight`. `Spawn` actually removes the attached object. The override calls `host.Spawn`, stops the patterns, then defers to the base method, which removes the object if one exists. Likewise, `MarkNearCheck` only stamps `markerCheckTime` and `MarkFarCheck` only stamps `lightCheckTime`, so "near/far" says nothing about which check is suppressed. I'll rename rather than add aliases beside the old names, because aliases would leave the misleading ones callable.

The renames have to land everywhere at once: the base virtual, the overrides, and every call site, including the trailer stop path and the pattern manager. `OrbitTarget` declares its own `HasObject` that hides the base one, so it needs a distinct name too. Behaviour must not change. A test should pin that teardown still removes the flight object and clears state, and that each stamp still suppresses only its own recheck.